The PCS printer interface project builds with a pile of compiler warnings about locals that are declared or assigned but never used. Examples are a string in the keypad KeyDown handler, leftover layout values in the two label-building routines, error-message copies in catch blocks, and unused exception variables in the USB and COM device classes. The noise hides warnings that matter and makes the code harder to read. The build should drop these dead locals and the redundant conversions around them, and runtime behaviour should stay exactly as it is today: same label layout, same error text shown, same device teardown.

In the main file, m_keypad_KeyDown declares a string str and does nothing else. Both label-layout methods declare fontSizeSmall, heightQrCode, verticalV1 and qrCodeWidth. verticalV1 is only ever read to initialise qrCodeWidth, and the other three are probably never read. The live values (verticalV2, the horizontal offsets, headerHeight, qrCodeHeight, separatorHeight) stay as they are, and qrCodeHeight still comes from verticalV2. Before I delete each local I will search the method body so I don't remove something that is read further down. The compiler will flag any I get wrong. One catch block copies exp.Message into strErrorMessage and declares an unused str before it assigns m_txtOtherLine1.Data. Assigning exp.Message directly gives the same result. The RFID parsing code calls strData.ToString() before Replace. Because strData is already a string, that call returns the same string, so I can drop it. The comment about stripping control characters still holds.

The device classes in the other files have the same pattern. Their catch clauses bind ex or ex1 and never use it, or only copy .Message into a throwaway local. I will switch them to a bare catch (Exception) and keep the bodies: CloseUsbDevice and CloseCOMDevice still run on read errors, and the open and close paths still swallow errors as before. I am not taking on the swallowed exceptions themselves, such as m_fsStream possibly staying null. That is a behaviour change and belongs in its own piece of work.

Nothing here is meant to change output. A useful check is a build with these warnings gone and no new ones. A rendering comparison of the two label methods should produce identical positions. A test that feeds an exception into the catch block should confirm that m_txtOtherLine1.Data still receives the exception message. RFID input with CR, LF and other control characters should still normalise as before.